The option management code still depends on constant and protocol definitions that live outside the project: a shared constants class for folder types, the mail library's protocol enums, and email-profile nested enums. Now that the old mail namespace reference is gone, those references no longer build. Callers need the folder-tray names, custom-folder ranges, profile-update folder kinds, protocol values (including Dragon Online, POP and Exchange Web Service), and folder encryption and ownership values inside the project itself. The existing numbers must stay the same so stored profiles and attribute files are read exactly as before.

Today this file defines the folder tray enum that ends with `None = 999`, the mail `Protocol` enum ending at `Outlook`, and various UI enums. Callers elsewhere still reach outside the project for related constants: `CConstInfo.FolderType.OTHERS` and `FINISHED_JOBS` in the profile update step, `CfgMfEmailProfile.EmailProtcol.POP`/`IMAP` in the SSL mode code, `CSTypeProtocol.EXCHANGE_WEB_SERVICE` in the address resolution code, and `E_PROTOCOL.E_PROTOCOL_DRAGON_ONLINE` when loading email profiles. Once the `DSS.Mail` using is dropped, or replaced with `SOLLATRA.Mail`, none of these resolve. I need local equivalents that keep the same numbers.

I could add separate small enums that copy the external ones. But most of these are just other names for values this file already has. The folder-mirroring names like `_2_COMMENT` are the DM and TM download trays and folders A to G plus My Document. `FINISHED_JOBS` is `TM_Finished` and `OTHERS` is `None`. So I'm putting aliases on the existing enum that point at the existing members. That keeps one source of truth and means the callers only change the qualifier. The protocol values get the same approach: `POP = POP3SMTP` and `EXCHANGE_WEB_SERVICE = Outlook`. I still need to check the EWS one, because the whole point is that `uiProtocol` compared against it matches what profiles store. `E_PROTOCOL_DRAGON_ONLINE` has no existing twin, so it goes after `Outlook` with an implicit value. I must check that this number is what the profile XML actually holds for Dragon Online. If it isn't, the loader will stop skipping those profiles. I'm putting the aliases after it so they don't shift its value.

Several groups have no counterpart yet: the personal and auto-speaker trays (201 onward, Untyped at 210 and 310), the send/receive trays (401 and 501 onward, contiguous), and the custom folder ranges (DM 1000–3999, TM 4000–6999, MT 7000–9999, with `CustomNone` equal to `None`). These need explicit anchors because the code that uses them probably does range arithmetic. I still need to confirm none of 201–507 collide with the existing DM/TM values. The naming suggests those sit in the low single and double digits and around the 100s, but that's an inference. `None` at 999 stays below `CustomMinValue`, so the "apart from both tray ranges" comment still holds.

Encryption and ownership of a folder are read from attribute files as `cryptical` and `confidential`. Both get small zero-based enums, so a default value means not encrypted and user-owned.

The main edge case is the aliases themselves. In C#, duplicate enum values make `ToString`, `Enum.GetName` and `Enum.Parse` round trips ambiguous, and `Enum.GetValues` returns repeats. Any code that writes the tray enum or `Protocol` by name into XML, or iterates all values to build a list, could now produce a different name or duplicates. I need to search for that before relying on it. Comparisons through integer casts, which is what the callers shown do, are unaffected.

Outside this file, the callers switch to `FolderType` and `Protocol`. The EWS lookup keeps `MailConnect` from the replacement namespace, and new supporting types like the recorder folder class and an audio format enum land alongside. A test should pin the alias equalities: each `_N_` name equals its tray, `FINISHED_JOBS == TM_Finished`, `OTHERS == None`, `CustomNone == None`, `POP == POP3SMTP`, `EXCHANGE_WEB_SERVICE == Outlook`. It should also check that the contiguous runs have the expected consecutive values, that the range bounds are as stated, and that the existing members keep their numbers.